Building the level prefabs is more roundabout than it needs to be. Every level builder hands back a game object only so that the register routine can store it under a name it has already passed in. The last tutorial level is registered in its own ad hoc way. Each model also sets its scene name by hand. This makes it easy to add a level and forget to register it, or to register it under the wrong name. I want every level to be registered under its name once, where it is built, with no change to which levels exist or how they play.

Right now `Register` loops over the story ids, the bot levels and the tutorial lessons. Each builder (`StoryLevel`, `BotLevel`, `SurvivalLevel`, `TutorialLevel`) returns a `GameObject`, and `Register` passes it to `Game.Register` under the same name it gave the builder. The final tutorial level calls `Model` directly, keeps the result in a local, and registers `final.gameObject` by hand. All of these paths go through `Model`, which adds the `InGameModel` to a fresh prefab, sets `sceneName = "inGame"` and fills `controlPanelModels`. So every level is created in one place but registered in five, and the name is passed twice each time.

The cause is that registration sits in the caller and not in the function that owns the prefab and its name. I'm moving `Game.Register(name, model.gameObject)` into `Model` itself. The builders then return `void`, and `Register` only calls them. I'm not keeping the `GameObject` return values, because no caller would use them any more. `Model` still returns the `InGameModel`, since `StoryLevel` and `TutorialLevel` keep configuring it afterwards. I'll give `Model` a summary saying that the prefab is registered under its name and that the player side comes first.

Registration now happens before `StoryLevel` sets `nextSceneLoader` on the last level, and before `TutorialLevel` sets `nextInGameModelPrefabName` and parents the lesson under the model. That is only correct if `Game.Register` keeps a reference to the live object rather than copying or instantiating it at that moment. I need to confirm this in `Game.Register` before relying on it. If it does snapshot the object, the order has to be reversed. Each name must also still be registered exactly once. No call site may keep its own `Game.Register` for a level, or a name could be stored twice, and I should check how `Game.Register` reacts to duplicates.

I'm also dropping `model.sceneName = "inGame"`. I believe the `InGameModel` default already points at the in-game scene, or the field isn't read for these prefabs, but I'll check the default and its readers before removing the line. If neither holds, the line has to stay.

Related tidying elsewhere leans on the same public names. The lobby builds its level buttons straight from `Levels.TutorialNames[0]`, `Levels.StoryLevelIds` with `Levels.StoryPrefabName`, and `Levels.SurvivalName`, instead of a precomputed table. `Game.Setup` folds into `Start`, which still calls `Levels.Register()` once behind the `isSetUp` guard. Those names have to stay public and keep their current values. The final tutorial entry, `TutorialNames[5]`, is still the target of the last lesson's `next`, so it must still be registered even though it has no builder of its own.

A test should start the game and then assert the following:
- Every story prefab name, every bot level name, the survival name and all six tutorial names resolve to a registered prefab that carries an `InGameModel`.
- Each model's control panels are in the expected order, with the player first.
- The last story level still carries its credits loader.
- Each lesson level's `nextInGameModelPrefabName` names a registered prefab.

It is also worth checking that starting twice does not register anything again.